The page code for sharing and settings is harder to read than it should be. ProfileManager is imported under the alias `Split`, which says nothing about what it is. In the Facebook toggle handler, the Facebook connection state sits in a variable named `isTwitterConnected`, and a comment has to explain that the name is wrong. Binding pushes use single-use locals. I want these spots to read plainly and name things for what they are, with no change in behaviour. That way nobody mixes up the Twitter and Facebook paths later.

Right now the file imports jallevo.Utilities.ProfileManager under the alias `Split`. Every connection check reads as `Split.Instance.IsTwitterConnected()` or `Split.Instance.IsFacebookConnected()`, which hides which class is involved. The worse spot is the Facebook toggle branch. It stores `await Split.Instance.IsFacebookConnected()` in `isTwitterConnected`, then tests `!isTwitterConnected || _navigatingAway` before calling AttemptFacebookLogin. The logic is correct, but only the comment saying "the name is misleading" tells the reader so.

I'll replace the alias with a plain `using jallevo.Utilities;` and call `ProfileManager.Instance` directly. I'm not renaming the class or adding a wrapper, because the alias itself is the only problem. Before I do that, I should probably check that nothing else in jallevo.Utilities clashes with names already imported from valritec.Utilities or the other namespaces, since the broader import brings in more than ProfileManager alone. In the Facebook branch I'll rename the local to `isFacebookConnected` and drop the apology comment. I'll keep the comment about sign-in starting while navigating away, because it still explains why `_navigatingAway` is in the condition. The text-changed handler stores the BindingExpression in a local only to call UpdateSource; I'll collapse that into a single chained call. The sibling login page and other files get the same kind of tidying.

None of this should change behaviour. The Twitter re-check after an auth attempt, the toggle handlers and the immediate binding push should all act exactly as before. A quick manual pass should toggle Twitter and Facebook both when connected and when not, and type in Description to confirm the view model still updates on each keystroke.